Several comments in the algo order book view-model refer to members by names such as emx, emy and ems. None of these match what the code actually calls. The tick handler reads view.IsActive, and cancel requests pass OnCancelResponse, yet the comments talk about "ems" and "emy(IExtensible, ...)". Anyone maintaining the polling timer, the client reload or the cancel paths has to guess which member is meant. The comments should name the real members so the warnings they carry can be followed, especially the one about setting the view before starting the timer.

The comments in this class are meant to warn maintainers about ordering and data flow, but they use unclear names. The constructor comment says the timer must not start until emx(AlgoOrderBook) is called, "since each tick reads ems". OnTimerTick repeats that ems is set only by emx(AlgoOrderBook). The code right below reads view.IsActive. The LastSelectedClient setter says a case-only change triggers a reload in emy(). The summary of RequestAlgoOrders points to an emx(IExtensible, ...) callback. The cancel loop mentions emy(IExtensible, ...) while it actually passes OnCancelResponse to SendReqToCancelAlgoQuickOrder. The summary of CancelOptionStraddle compares itself to emy(string).

The harder part is that these placeholder names are overloaded across unrelated members, so each one has to be resolved by the argument shape the comment gives. emx(AlgoOrderBook) is the setter that assigns view, which I take to be SetView. emx(IExtensible, ...) is the response handler for RequestAlgoOrders, probably OnAlgoOrdersResponse. emy() with no arguments is the reload that follows a client change, which fits RequestAlgoOrders. emy(IExtensible, ...) is OnCancelResponse, which the call site names directly. emy(string) is the plain cancel path that CancelOptionStraddle mirrors, probably CancelOrders(string). ems is simply the view field. Before writing each name, I need to confirm that SetView, OnAlgoOrdersResponse and CancelOrders exist with those signatures. A wrong name would be worse than the current vague one.

I am rewriting the comments in place rather than deleting them. They carry real information: the timer's precondition, the ordinal comparison that makes a case-only change count as a new client, and the fact that per-order cancel acknowledgements allow partial success. Only the identifiers change; the wording and the code stay the same. Other files probably carry the same kind of stale names and should get the same check.

There is no behaviour to test here. The most I can pin down is that the project still builds. A text search should then confirm that emx, emy and ems no longer appear in comments anywhere.